The rank-target code that rounds GoalRank and DropRank calls BeautifulNumber through `this`. BeautifulNumber is probably now a static member of the CWorldTour partial class. C# rejects a static member reached through an instance reference, so these calls should go through the class without `this` and the file should build again.

At present the method computes GoalRank and DropRank, then snaps each to a rounder value by calling this.BeautifulNumber. The arguments depend on the range: (2, 1) above 200, (3, 5) from 100 up, and (2, 5) above 55. Each result then has 1 subtracted. The DropRank path returns early after the first two branches. If BeautifulNumber is static, as it probably is, every one of these `this.` calls is a compile error. Sponsor code elsewhere has the same problem with this.TemRandom. The fix is to drop the `this.` qualifier and call BeautifulNumber unqualified at each site. Giving BeautifulNumber back an instance form would go the wrong way, since it likely needs no instance state.

The thresholds, arguments, the minus one, the Mathf.Min clamp against m_NbPlayerActive - 50, and the early returns all stay exactly as they are. Only name lookup changes. I still need to check the rest of the partial class for other `this.BeautifulNumber` calls. There is no behaviour to test beyond what exists now. A good check is that the project compiles and that sample ranks such as 56, 100 and 201 produce the same GoalRank and DropRank values as before.